The client code compares against several different names for the success status of PQZStatus: Ok, Success, Succeeded and Normal. The enum now has a single success value, so these comparisons no longer line up. The investigation dialog's file-validation check has to test for that success value again, so that a successful validation goes on to look for suitable components.

In the investigation dialog, the code awaits ValidateFilesAndFoldersAsync and then tests uploadObects.Status against PQZStatus.Ok. Only when that test passes does it update the notification text and start looking up the servers and components for the files. The PQZStatus enum is being consolidated so that success has one name, OK. Once that happens, the mixed-case Ok member is gone. This check, and the ones in other files that use Success, Succeeded or Normal, must all move to PQZStatus.OK. Otherwise they do not compile, or they compare against the wrong value.

This is a rename and not a change in logic. The fix is to point the comparison at OK. I should not add extra accepted statuses, because any non-OK status should still skip the component search, exactly as it does now. The other files need the same update. That includes the cancel status and the other enum members that were renamed alongside it, such as FENROBEXType.REAL8 and STRING, and SupportedFileFormatType.NONE. The remaining usages across the project still need a look. A test should confirm two things: a validation result with OK status goes on to the component search, and any other status does not.